The acceptance tests leave several behaviours on the 基础参数 and 场景编组 pages unchecked. Nothing confirms that 编辑墙板码 and 编辑点歌码 open 墙板码导入 on the page for their own codes (墙板码 and 串口码). The relay-click check in J40 works out its click point from a width that does not match the relay columns as they are drawn, and it clicks only one relay, so a slip in column mapping past the first few relays would go unnoticed. There is also no check that the 12 dimmer sliders show the selected scene's levels, so a move changes only that scene.

J40 currently selects scene 3 and then sends one mouse-down to 继电器. The x position comes from the label5 width as the left margin, plus a width of the control's width minus half of panel1 minus that margin, then takes three twenty-fourths of it. The assertion expects relay 2 set in scene 3's record, and the click does land on that relay. But the formula has nothing to do with how 继电器_Paint lays out its columns. It passes because near the left edge the two layouts agree closely enough. A click further right would show whether the mapping really holds, and the test never makes one.

I want the click point to match the painted geometry. That means the label5 width as the left margin, and a column width of the control width minus that margin minus 50, divided by 13. The centre of relay n, counting from zero, is then left plus n columns plus half a column. I'll click relays 1 and 9, which are relays 2 and 10. The first keeps the existing expectation. The second sits far enough right that a drifting column width would hit the wrong relay. The expected 12 bytes of scene 3 then gain a 1 at position 9, next to the 120 the dimmer slider writes at position 10.

I thought about keeping the old formula and only adding a second click. But the point of the check is that clicks map the same way the control is drawn, so the test should use that geometry. Integer division in the column width could shift the centre by a pixel. Aiming at the middle of each column keeps well away from its edges. Because only the click points change, the other J40 expectations stay as they are: the 769-byte relays.bin and the 1 + 2 × 24 offset for scene 3. The comment above the test should say which relays are clicked and that the columns follow 继电器_Paint.

For J39, I'll open 基础参数 and collect the buttons on tabPage6. For each pair, I'll register a dialog hook for 墙板码导入 that reads tabControl1's selected tab text and closes the dialog, then click the button. 编辑墙板码 should land on 墙板码 and 编辑点歌码 on 串口码. The hook has to be registered again before each click, since each click opens a fresh dialog. I'm assuming Ui.OnDialog handles one dialog per registration; that still needs a look. Reading the tab text rather than an index keeps the test readable and ties it to what the user sees.

The dimmer slider test opens a project, selects scene 3 and sets 调光T[3] to 90. It raises trackBar1_Scroll on that slider, since setting Value alone probably doesn't run the handler the user's drag would. Selecting scene 5 should then show 0 on that slider, which assumes the fresh project has no level there. Going back to scene 3 should bring 90 back, read from 调光value[3]'s text. Checking both the slider value and the label covers both outputs.

I expect the production code to already behave this way, so these tests lock in behaviour rather than drive a fix. If the dimmer test fails, the likely cause is that the sliders are not reloaded when the scene changes. Whether the project-opening helper leaves scene 5's levels at zero is worth confirming.